The Foreign and Colonial CSV import breaks on ordinary files. A title line above the header row stops the import. A description with two spaces in a row, such as "Gamma  Delta Trust - Inc", does not get its proper ticker ("GDTru"). On a German or Thai machine, dates and the 0.8% charge come out wrong or fail. All of these should import the same on every machine.

For a data row, the loop reads columns["Date"] right after the column-count check. A line that comes before the header probably reaches this branch while the column map has no "Date" entry yet, so the lookup throws and the import stops instead of skipping the line. I'll skip any row while "Date" is not mapped, and keep the existing column-count check. Date parsing passes null as the format provider, so it uses the current culture. Under th-TH that means the Thai calendar, and "5/3/2021" no longer comes out as 5 March 2021. I'll pass ci, which is probably the invariant or an English culture, to match how the charge constant is parsed. The charge does decimal.Parse(row["Total"].ToString(), ci). Total is probably already numeric, so ToString formats it in the current culture (a comma decimal under de-DE) and parsing that back with ci goes wrong. Converting the value directly with Conversions.ToDecimal avoids the text step entirely.

For the ticker, splitting on ' ' with default options leaves an empty entry between double spaces, which breaks the initials logic. Removing empty entries fixes it. Tests should pin these cases: a title line before the header still yields FITID "FC1", the double-space description gives "GDTru", and under de-DE and th-TH the date is 2021-03-05, Fees is 2 and Price is 2.48.